The public SaveDataToDatabase on the DB manager service saves and deletes entities and collections in one transaction, but it silently skips any Azure blob work in the same batch: image and blob uploads, blob deletes and container deletes. Callers need one save call that handles both, with the blob storage changes applied only after the database commit, the same way AppObjectDBService handles a record's extra data.

Today the public SaveDataToDatabase has its own loop over the DataToSave items. It only knows DataSaveAction.Save and Delete, for Entity and EntityCollection types, so any Azure actions in the collection fall through the switch unprocessed. AppObjectDBService already has a private static SaveDataToDatabase(dataChange, adapter) that walks the same kind of collection inside the caller's adapter. It also has Azure handling that uploads images (content type defaulting to "image/jpeg"), puts plain blobs, and deletes blobs or containers through AzureStorage. The cleanest fix is to make that helper internal and have the public method call it inside its transaction. After the commit, it calls AppObjectDBService.SaveAzureChanges with the same data. I don't want to add Azure cases to the duplicate loop, because that would run blob writes inside the transaction where a rollback can't undo them. I still need to check that the helper's entity save and delete calls behave like the loop I'm replacing, including the recursive-save flags.

I'm also renaming the DataSaveAction members to a verb-first form: SaveAzureImage, SaveAzureBlob, DeleteAzureBlob, DeleteAzureContainer. The enum definition and any other callers probably need the same update. If the commit throws, the rethrow skips the blob step. A test should cover two cases. In the first, a batch holds an entity save plus a blob put; the blob is written only after the commit. In the second, the transaction fails, and no blob call is made.